On the level-complete screen, the level's coin reward can be credited twice. This happens when the "next" button is pressed and the reward coin animation also runs for the same level. Each completed level should pay its reward exactly once, and the next level should still get its own reward.

Today the "next" handler adds curCoin through CoinUtil.AddCoin whenever curCoin is non-zero and isCoinReach is false. It does not set isCoinReach afterwards. ShowRwardCoinAnim does set isCoinReach, but it never checks the flag before adding curCoin - 5 and starting the fly-in. So if "next" runs first, the animation can still add coins again. The animation can also run more than once. On top of that, ChangeProgressUI resets curCoin and never resets isCoinReach. Once the flag is set, a later level would skip the "next" payout.

I'll treat isCoinReach as a single "reward already paid" guard. The "next" path sets it when it pays. ShowRwardCoinAnim returns early if it is already set. ChangeProgressUI clears it together with curCoin for each new level. The animation's remaining 5 coins, which are presumably added during the flight, still need a look so they aren't lost or doubled. A test should cover both orders, "next" then the animation and the animation then "next", and check one payout per level across two levels in a row.